Switching to a formation whose slots do not include the player's saved position crashes the formation switch with an out-of-range index. Instead the player should fall back to the new formation's first slot. The saved team entry should also carry the player's name, level, camp and leader status.

Right now, when the formation changes, `matrixInitis.GetPosition` maps the saved matrix index and position onto the new layout. It returns -1 when the saved position is not one of the old formation's slots, and `Indexs[index]` then throws. I want a defined fallback instead of a crash. So when `index` is negative I use `Indexs[0]`, and the player lands in the new formation's first slot. I keep the fallback inline rather than changing `GetPosition`, because other callers may depend on its -1 result. That still needs a look. Any index of 0 or higher still goes straight through as before.

While I am building `temp`, I also fill `name`, `level` and `camp` from `Person_RoleInfo` (the field is spelled `clamp`), and I set `isLeader` to 1. This way `SaveData` stores a complete member record and not just the id and slot. A test should check that a saved position outside the old formation gives slot `Indexs[0]`, and that a valid position keeps its mapped slot.